Applying a character's replacement sprites to a UI object or a world object throws a NullReferenceException when the character has no replacement sprite set, or when a UI Image has no sprite assigned. These cases should be skipped quietly so that spawning or displaying the character does not fail.

Both sprite-swapping methods on CharacterProperties call GetRobotSprites() and use the dictionary it returns without checking it. Probably that method returns null when no variant sheet is configured, so the lookup by sprite name throws. The UI path has a second failure point. It reads spriteRendererArray[i].sprite.name for every Image found with GetComponentsInChildren<Image>(true), inactive ones included. Images used as plain coloured panels or masks often have no sprite, so that read throws too.

I will return early from both methods when the dictionary is null, since there is nothing to replace. In the Image loop I will skip any image whose sprite is null and let the rest be processed. I won't change GetRobotSprites to return an empty dictionary, because its other callers might rely on null to mean "not set". The SpriteRenderer loop probably needs the same per-element null check on its sprite. I'll look at that part of the method before finishing.

Tests should cover three cases. With no sprite set, neither method throws. A hierarchy that mixes sprite-less Images with ones that have sprites still gets its matching sprites replaced. Inactive children are still included.